When phoneme data is missing or empty, the word-breaker widget falls back to unrelated phoneme types. A missing PhonemeData object becomes Basic, and empty phoneme text becomes Digraph. Other widgets use their own arbitrary defaults as well, so a missing phoneme looks like a real classification. Absent phoneme information should instead be reported as "no phoneme" so that coloring and behaviour don't misrepresent the data.

Today the outer PhonemeType property returns PhonemeType.Basic when the deserialized "PhonemeData" object is null. The nested PhonemeDataType returns PhonemeType.Digraph when PhonemeText is null or empty. It only calls PhonemeSettings.GetPhonemeTypeFromText when there is text. Both fallbacks are real phoneme categories, so downstream code cannot tell "no data" from a genuine Basic or Digraph phoneme. The same pattern appears elsewhere with Unknown, Blank, Consonant, NotAssigned and Undefined. The broader effort is to make NA the common placeholder across widgets.

Here I map empty text to NA. For a missing object I use None rather than NA, which keeps the two missing cases distinct, and I update the doc comments to match. I could collapse both to NA, but the comment already promises that the cases differ. That distinction may matter to callers, which I should probably check. Non-empty text still goes through GetPhonemeTypeFromText unchanged. A test should deserialize three cases and assert the results: JSON without "PhonemeData" gives None, an object with an empty "phoneme" string gives NA, and valid text still resolves through PhonemeSettings. I also need to confirm that None and NA exist in the enum, and that consumers such as color lookups handle them.